The model deserialization code (and the matching serialization paths) uses a vague local name, `num`, for the serialized model length. Readers have to work out what it means. I want clearer, self-describing local names across these wrappers, with no change in behaviour, so the native-interop code is easier to review and maintain.

Today the deserialization constructor reads "ModelSize" into a local called `num`, if that key is present, and otherwise uses 0. If the value is positive and a "Model" entry exists, it fetches that byte array. It pins the array and passes `num` and the pointer to `dmvtCurveInspectionModelDeSerializing`, but only when the buffer is non-null and at least `num` bytes long. The logic is fine. The problem is only that `num` says nothing about being a byte length, and the same vague name also appears in `ModelSerializing` and `GetObjectData`.

I will rename it to `len` and leave every condition as it is, including the `>=` length check and the zero default. Rewriting the name-lookup pattern is tempting, but it is out of scope. The same cleanup is going into the sibling wrappers, where `ptr` duplicates `handle`, there are `== false` comparisons, and unused out variables could become discards, so the naming stays consistent. A round-trip test should check that a model is rebuilt when ModelSize is present, and skipped when ModelSize is missing or the buffer is short.